The ValteFenInputs constructor reads its tuning values from a local named `sumOfInputs`, which suggests summed totals when the thing is really the configured settings for the calculator. It also compares DataFormatLevel against the bare strings "Summary" and "Totals", both in the constructor and in the method that picks the scaling grouping. The rest of the code already compares categories against shared named values. I want this file to read the same way: the local gets an honest name, and format levels are compared against named values instead of literals. Behaviour must not change.

The constructor starts by fetching `ValteFenInputSettings.Values` into a local called `sumOfInputs`. It then copies roughly two dozen fields from it: demand score, overstock supply adjustment and turn-rate adjustment values, plus the Summary/Detail/Paint quantity bases and the per-category scaling factors inside the switch. Nothing is summed. The object is just the settings values. The name misleads anyone reading the switch or the Paint override into thinking an aggregate is involved.

The format-level checks are the other problem. In the constructor, `valteFen.DataFormatLevel == "Summary"` chooses between the summary and detail quantity bases. In the grouping method below it, "Summary" and "Totals" decide whether to return the row's own Category or fall back to Body. The same file already uses named category values such as `ValteFenCategories.Paint` and `ValteFenCategories.Body`. Format levels are the odd ones out as raw literals, and a typo in any of those three comparisons would quietly send rows down the detail path.

I'm choosing named format-level values, `ValteFenFormats.Summary` and `ValteFenFormats.Totals`, to match how categories are handled. An enum would be tidier in principle, but DataFormatLevel is compared as a string here and probably flows in from data. Switching its type would spread well beyond a naming cleanup. String constants keep the comparisons identical at runtime: same ordinal string equality, same case sensitivity. I'm keeping the if/else shape too. Collapsing the Summary branch into a lookup would hide the Paint override at detail level, and that override needs to stay visible with its comment. For the local, I'll call it `settings`. That is what it is, and it matches the class it comes from.

This fits a broader tidy-up happening alongside. The calculator base is fixing `SumOfDealerInventorySock` to `SumOfDealerInventoryStock` and `Initalize` to `Initialize`, and updating StandardCalculator and OptionsCalculator to match. It is also replacing attribute literals like "ExcSpecCalc", "Foreground" and "COMBINED_CUR" with named keys. ValteFenInputSettings is swapping "Options" for a named category. `ValteFenFormats` may not exist yet. If not, its constants must hold exactly "Summary" and "Totals". Any other spelling or casing changes which branch rows take.

Edge cases are few because the logic stays as it is. A DataFormatLevel of null or any unexpected value still falls to the else branch in the constructor, and to whatever follows the Totals check in the grouping method. The grouping switch still throws for categories without scaling factors, such as Options, instead of leaving zeros. I need to rename every `sumOfInputs` reference inside the switch cases and the Paint override as well. A missed one would fail to compile, so the compiler will catch it.

For tests, the worthwhile thing to pin is that the new constants equal the old literals. A Summary row should pick up the `_Summary` quantity bases and use its own Category for scaling. A Totals row should get Body scaling factors. A detail Paint row should get `DemandScore_QuantityBasis_Paint` with Paint scaling factors. A detail row of another subcategory should get the `_Detail` bases. Building inputs for rows at each format level and comparing them field by field against the settings values would cover all of it. So would a direct assertion that `ValteFenFormats.Summary == "Summary"` and `ValteFenFormats.Totals == "Totals"`.